Several places in the code still open their own Npgsql connections, commands and transactions by hand to run a few statements. One of them is saving the generated UBL XML file's name on the bill. These should go through the shared database helper, so that connection handling and parameter binding live in one place and the copies stop drifting apart.

After writing the XML file, ubl_xml records its name on the bill. It builds an NpgsqlConnection from db.get_conn_string(), runs "update bills set xml_file=@f where id=@id" with AddWithValue for the file name and the bill id, and disposes everything itself. The other call sites being reworked have the same kind of boilerplate, some with a transaction around several statements. I am routing them all through db.exec, which takes an array of SQL strings and named parameters built with DB.fun.p. That way the guard on db, hdr, the row count and the id column can wrap a single statement and lose its braces.

The statement and the Convert.ToInt32 of hdr.Rows[0]["id"] stay as they are. I should confirm that exec opens its own connection the way get_conn_string did, and that p handles a string value. A test should check that after writing, bills.xml_file holds just Path.GetFileName(path) for that id, and that nothing happens when hdr is empty or has no id column.